When a field mapping fails, the catch block that logs the "MAPPAGE_INVALIDE" message can throw in turn if the mapped source column is not in the row's table. That aborts processing instead of logging and moving on to the next mapping. The invalid mapping should still be logged, with an empty source value, and processing should continue.

In both mapping loops, on the row item and on the first child row of the relation, a failed mapping is caught. The handler then writes the "MAPPAGE_INVALIDE" message to the application journal with two arguments: the destination field label and the source value, read by indexing the row with w_Mappage.Source.Libelle. If the mapping failed because that column does not exist in the row's table, the indexer throws again inside the catch block. The second error escapes, so neither the journal entry nor the `continue` is reached. A bad mapping definition therefore brings down the whole loop.

I will guard both lookups with the row's Table.Columns.Contains check and pass string.Empty when the column is missing. A nested try in the handler would also work, but the explicit check is clearer and keeps both handlers in the same shape. A DBNull value still renders as an empty string through ToString, as it does today. A test should give a mapping whose source column is absent, for both the item and the child row. It should check that the journal gets the message with an empty value plus the exception message, and that later mappings are still processed.